The laser settings class still builds its default class selection and explains its class-flag indexing with the old PointClassificationNew enum. The default selection and the comment should use the point-class enum nested in LaserPoint, so the settings agree with how points are classified now.

Right now this settings class keeps an array of 14 class flags, m_PointClasses. The doc comment says the array is indexed by the PointClassificationNew value. The constructor marks only the Ground class as selected by casting PointClassificationNew.Ground to int, and it turns on return number 1. The classification enum now lives inside LaserPoint as PointClass. Any reference to the old standalone enum ties this file to a type that is on its way out. So I am switching the Ground cast to LaserPoint.PointClass.Ground and rewriting the comment to name the nested enum.

The array length of 14 and the rule that Ground is the only default class stay the same. One edge case needs checking: the integer value of Ground in LaserPoint.PointClass has to match the old value. It also has to fall below 14, or the defaults will change or the index will throw. A test should build default settings and assert that only the Ground slot is true. Other places that still use PointClassificationNew probably need the same update.